The playlist controller does not compile. In the file that handles ACK, NACK and refresh results, the notifications to subscribers are raised through short names (ah, y, ar, al) that match none of the controller's events. The file also imports the RenlaNix utilities class as though it were a namespace. Because of this the project cannot be built, and the playlist screens cannot get their "playlist updated", "no more operation pending", NACK and "delete failed" notifications. The file should compile, and each path should raise the same notification, with the same arguments, that it was written to raise.

Here is what the code does now. When an ACK arrives and `m_OperationPendingTickets` becomes empty, it marks `m_RefreshHasBeenMadeAfterOperationPending` and posts `ah` with `m_PlaylistItem` through `CPlaylistControler.doBeginInvoke`. The NACK path does the same, under the same empty-ticket check. After a refresh it posts `y`, and `doRefreshProgressStatus` also posts `y` after its two-second sleep. When a NACK matches a ticket in the command list, the code removes that command from `m_undoManager` and calls `ar` with the message from `GetMessageFromCode`. A failed delete of `m_LastDeletePlaylistTicket` invokes `al`. A NACK on `m_lastTicketForApi` in API mode invokes `ar`.

None of these short names resolve to members of the controller, and that is why the build fails. The file itself suggests what they should be. The log line in `doRefreshProgressStatus` already says the code sends `doBeginInvoke(ePlaylistUpdated, m_PlaylistItem)`. A sibling partial file raises the NACK through `ar` too, with the same `GetMessageFromCode` pattern. So `y` is `ePlaylistUpdated`, and `ar` is probably `ePlaylistNACK`. From where they are raised, `ah` is probably `eNoMoreOperationPending` and `al` is `ePlaylistDeleteFailed`. I will confirm those two against their declarations. The import problem is separate: `RenlaNix.CUtilities` is a class, so bringing its members into scope takes `using static`, not a plain `using`.

One alternative is to declare fields or aliases named `ah`, `y`, `ar` and `al`. That would compile, but it is wrong. The playlist screens subscribe to the real events, so they would never receive these notifications. Raising the existing events directly keeps one source of truth. I will leave the invocation style of each site alone. The updated and no-more-pending notifications stay asynchronous through `doBeginInvoke`, because they touch the UI. The NACK and delete-failed callbacks are invoked directly. Each null check must test the same member it then invokes, so a site with no subscriber is skipped just as before. I am not changing the threading or the order in which the flags are set.

Some edge cases need care. The NACK path for an undo command passes error code 65303 to the NACK event but does not add it to the error manager. That difference stays as it is, so only the name changes there. The empty-ticket check in the NACK handler exists because an ACK and a NACK can arrive together. That logic stays untouched. A few comments still say "notify through y" and refer to "ar", and they should be reworded to the real event names. The other partial files of `CPlaylistControler`, and other files that import a class as a namespace, probably have the same two problems and need the same fixes. Every remaining use of `ah`, `y`, `ar` or `al` in the project still needs a search.

For tests, the first check is that the controller builds. After that, I want each path pinned down with a subscribed handler. An ACK that empties the pending tickets raises no-more-pending once, with `m_PlaylistItem`. A refresh raises playlist-updated with the same item. A NACK on an undo ticket removes the command and raises the NACK with the error manager's message. A NACK on the last delete ticket raises delete-failed. In API mode, a NACK on the last API ticket raises the NACK. Each path with no subscriber must run without throwing.